Tidy up the playlist-switching code and the OnDisable handler. The playlist method copies its parameter into a pointless local variable, and the event unsubscription line ends with a stray double semicolon. Both make the code noisier to read. Behaviour should stay exactly the same.

In the playlist method, `intendedPlaylist` is only an alias for the `playlist` parameter. Nothing reassigns it between the copy and its three uses. Those uses are the inequality check against `_mCurrentPlaylist`, the `StartPlaylist(...playlistName)` call, and the final assignment to `_mCurrentPlaylist`. I'll use `playlist` directly in all three places. The muted branch stays as it is: when `stopMutedPlaylists` is set and `MasterAudio.PlaylistsMuted` is true, it still calls `StopPlaylist`. In every path that gets past the early `return`, `_mCurrentPlaylist` still ends up set to the requested playlist, even when muted. I'm keeping that so an unmute can later compare against the right value.

In `OnDisable`, the `-=` line for `onSettingsUpdatedEvent` has an extra `;`. That is an empty statement, so removing it changes nothing at runtime. The `LoginInfo` accessor cleanup elsewhere goes along with this as similar tidying. No new test is needed here. Any existing checks that switching playlists starts the new one, and that muting stops it, should still pass as they do now.